The parameter names and documentation of InitAsEthernet contradict what it does. It names the second argument the UDP port and the third the TCP port, but stores the second as the TCP port and the third as the UDP port. Anyone who follows the names passes the ports swapped. The names, docs and trace log should all agree with the real order: TCP second, UDP third.

InitAsEthernet currently declares (IpAddress, UDPNumber, TCPNumber), and the XML doc lists them in that order. The body then assigns mTCP from UDPNumber and mUDP from TCPNumber. The trace line prints "TCP={1}, UDP={2}" with UDPNumber and TCPNumber as arguments 1 and 2. So by position the method treats the second argument as TCP and the third as UDP, and only the names and docs say otherwise. A caller who trusts the signature gets the ports crossed. I'll rename the parameters to (IpAddress, TCPNumber, UDPNumber), reorder the param docs to match, and map each name straight to its field in the assignments and the trace arguments. For positional callers this changes nothing at runtime: the second value still lands in mTCP and the third in mUDP.

I'm choosing not to swap the assignments to fit the old names. That would silently change behaviour for every existing positional caller. The one risk is callers that pass named arguments such as UDPNumber:, because they would now bind to the other port. I still need to search the project for those. A test should check that InitAsEthernet(ip, a, b) leaves mTCP equal to a and mUDP equal to b.